The daily revenue window always draws a grid of 14 days. When the reward schedule is longer and the player reaches a later day (for example "Day 16" in the header), no cell exists for that day, so there is nothing to claim. The grid should show a cell for every day in the schedule, with today's cell the one the player can take.

Right now UiDailyRevenue fills its grid with a loop fixed at 14 iterations. Day i + 1 is compared with the current day, and the amount comes from _dailyAmount at index i. The header and the day rollover in OpenIfNeed follow the current revenue day, not that constant. So once the day passes 14, the grid and the header disagree and today's cell is simply never created. The loop bound should come from _dailyAmount.Length, the same array the cells read their amounts from. That way the grid always matches the schedule and can't index past it. Clamping the current day to 14 instead would break the rollover logic.

The rewards test already walks several (day, gap, shown) cases and only checks the screen header. I'll add a case that continues from day 15 and should show "Day 16", which lands past the old limit. For every case, after a short wait so the grid gets built, the test should find exactly one UiDailyRevenueItem whose button is interactable and check that its "day" text matches the header.